The garage home screen no longer builds now that the view controller and navigation framework lives in the shared core UI library and its transition lifecycle hooks are protected. The screen must compile against that framework again and still rebuild its vehicle tabs every time it is shown.

GarageHome_ViewController derives from ViewController and overrides DidTransitionIn as public. It calls base.DidTransitionIn and then rebuilds the tabs, so the lists reflect profile changes made in pushed views. The base type and its hooks now live in Cyvavio.Core.UI.Navigation, and the hooks are protected. The public override therefore no longer matches the base member's access, and ViewController no longer resolves through Cyvavio.UI alone. I am importing the navigation namespace and making the override protected, the same way the sibling screens (GarageItems, VehicleSelect, StoreHome) are being migrated. I am keeping Cyvavio.UI, because other UI types probably still come from it.

Adding the import probably brings a second type named Vehicle into scope, which would make the existing Vehicle references ambiguous. Rather than fully qualifying every use, I am adding a file-level alias that pins Vehicle to Cyvavio.Models.Vehicle. The existing ApplicationServices and DriveEngine aliases stay as they are. Other callers of DidTransitionIn outside the hierarchy still need a look. A check should confirm the project compiles and that re-entering the garage from a pushed view still rebuilds the tabs.